When the program starts with a saved free licence that is no longer valid, it warns the user and closes the main window. But the startup routine then carries on anyway. It reaches the notice about the missing .hps file and, if the start window is enabled in hps.ini, offers that window, even though the program is shutting down. After the licence notice, startup should stop: no further notices and no start window. The existing test only imitates startup, so it never caught this. It should go through the real startup path and confirm the program stops there.

The test currently fakes the startup. After registering, deactivating the licence in the database and setting FREE_VALIDA to 0, it zeroes intentosVALIDACION and sets parametro1Formulario to 16. It then shows frmMensajesVersiones itself and calls Timer2_Tick when the form titled frm27Etiquetas(76) appears. It checks for one notice titled frm27Etiquetas(6) and a single UserClosing close. None of this runs Form1_Load, so nothing after the close is exercised.

In Form1_Load, each licence branch that gives up shows its message, disposes it and calls Me.Close(). Then execution simply falls through to the rest of the method. Calling Close inside Load does not leave the method. So the code goes on to the .hps notice and the frmInicial start window. The simplest fix is an Exit Sub right after each of those Me.Close() calls in frmPrincipal. A flag checked later in the method would spread the condition further and is easier to miss in a future branch.

The test should call Form1_Load directly, with the start window turned on through ConfiguracionInicial("1"). I add two watchers, guarded by a flag that stays true until the load call returns. One closes the .hps notice if it appears. The other records that frmInicial opened and clicks through it, so a regression fails an assertion instead of hanging on a modal window. I no longer hook Timer2_Tick by hand: Form1_Load opens notice 16 itself, and Timer2 probably does its validation while that dialog is open. The expected closes become two UserClosing entries, one from Timer2 and one from Form1_Load, and the start-window flag must stay false. The notice count stays at one.

Edge cases: the test's noCerrar handler cancels those closes, so the main window survives. Stopping early leaves Form1_Load half done, for example the working folder. So in Finally, after clearing the guard, removing handlers, deleting the test licence row and restoring the default configuration, I run Form1_Load again with the .hps notice closed automatically. Then I disable Timer1 and Timer2 so that later tests see a normally started program. Clearing the guard first matters, so that a stale watcher does not react during that second load.

The Timer1 half of the test is unchanged: it still expects an ApplicationExitCall and FREE_VALIDA at 0. What the test should pin down is that the startup path shows exactly one licence notice, that both closes come from the user side, and that the start window never opens.